Building the ClientInspector project produces compiler warnings about exception variables that are declared but never used. The code also has small redundancies: a temporary assigned only to read a message, `.ToString()` called on strings, and a local variable used once. We want a clean build with the same runtime behaviour, so that real warnings stand out and the code reads more plainly.

In this form the WebException handler around the URL probing declares `ex` but never uses it, and the one around the web browser check reads it only once. The second one only copies `ex.Message` into an unused local `test` and then calls `webBrowserError(false)`. The PKCS#11 enumeration catches `Exception e1` and ignores it. The three MessageBox handlers call `ex.Message.ToString()`, which is redundant because `Message` is already a string. In the row builder, an `Image` local is fetched from `imageICON.Images[icon]` only to be assigned to `statusCell.Value`.

My fix is to drop the variable names from catch clauses that don't use them, delete the dead `test` local, pass `ex.Message` straight through, and assign the image directly. I prefer this to suppressing the warnings with pragmas, since suppression would hide future real issues. Control flow stays the same in every case. `continue`, `webBrowserError(false)` and the version fallback still run as before, and the same text still reaches the message boxes. The same cleanup belongs in the sibling files: redundant `(object)` casts, a temporary array assigned only to `tokenInfo`, and the magic session value 6. That value should come from the `CKC_Flags` RW and serial session flags, which I still need to confirm combine to 6. No new tests are needed, only a warning-free build and unchanged behaviour when a URL or token probe fails.